When a food spawner that has been rolled (turned about its z axis) creates food, the food does not keep the spawner's roll. It comes out nearly level, or tilted by a tiny amount that has nothing to do with the spawner's angle. The food should carry the spawner's actual roll in degrees, with only the yaw randomised (or fixed to rotY when rotation is locked). This should hold in every place the script spawns or respawns food. Then spawners placed at an angle give visibly matching food.

Each spawn path in YukkuriFood builds the food's rotation as Quaternion.Euler(rotX, yaw, transform.rotation.z). The yaw is either Random.Range(0, 360) or rotY when lockRotation is set. The existing comment even admits that the third argument is the quaternion's z component, not an Euler angle. That component is a value between -1 and 1, sin(half-angle) scaled by the axis. Passing it as degrees means a spawner rolled 90° gives food rolled by about 0.7°. That is the bug. It repeats in three places: the initial spawn, the respawn branch, and the later food == null path. All of them need the same fix, or spawns will look different depending on which path ran.

The fix is to pass transform.eulerAngles.z, which is the roll in degrees as Unity reports it. This is exactly the intent ("the roll is the spawner's"). I could instead compose the spawner's rotation with a yaw quaternion. But that would also carry over the spawner's pitch and yaw, which the code deliberately replaces with rotX and the random or fixed yaw, so it would change behaviour beyond the bug. A spawner with no rotation keeps giving the same result, since both the old and new value are zero then.

The host inspection helper hand-rolls its own quaternion-to-Euler conversion. It moves to reading t.eulerAngles and only rounding it, so the reported angles come from the same source the spawner now uses. A test should place a spawner with a known roll, such as 90° about z, trigger each spawn path, and check that the food's eulerAngles.z matches. With lockRotation on, it should also check that the food's eulerAngles.y equals rotY.